The COLLADA export from the unit body inspector writes files that other tools reject or misread. On machines whose locale uses a comma as the decimal separator, the positions, normals and UVs come out with commas, which breaks the whitespace-separated float arrays. The triangles element also reports a count three times too large, because it counts indices rather than triangles. Separately, the material export should record the material's legacy normal map (`_BumpMap`) whenever the material has a main texture. I want files that import correctly on any locale.

The exporter builds the geometry arrays by walking `mesh.vertices`, `mesh.normals` and `mesh.uv`. For each component it calls `ToString()` with no arguments and appends the result to a `StringBuilder`, with a single space between values. That plain `ToString()` follows the thread's current culture. Under a locale like German a value such as 0.5 becomes "0,5", and a COLLADA reader splitting on whitespace then sees garbage or misparsed numbers. The fix is to format every float with `CultureInfo.InvariantCulture`. That keeps a period as the decimal mark and adds no grouping separators. I'm passing the culture at each call site instead of changing `Thread.CurrentThread.CurrentCulture` around the export. Swapping global culture inside a MonoBehaviour is fragile: it leaks if an exception is thrown, and it can affect other code running on the main thread. Being explicit per call also makes the intent obvious to the next reader.

The `triangles` element currently sets `count` to `mesh.triangles.Length`. Unity's `triangles` array is a flat list of indices, three per triangle, so this overstates the count by a factor of three. COLLADA's `count` is the number of primitives, so it should be `mesh.triangles.Length / 3`. Unity index arrays for triangle topology are always a multiple of three, so the integer division is exact. The integer stays formatted with a plain `ToString()`; an integer has no decimal separator, so that formatting is not the problem here. The index list written further down should be left as it is, since the `p` data still wants every index.

For materials, inside the effect block I want to capture the `_BumpMap` texture, but only when `mainTexture` is non-null, and otherwise store null. `legacyNormalMap` is probably declared already in this method. How it is consumed later, presumably when writing a bump or normal sampler in the profile, still needs a look. Tying it to the main texture matches the existing branch, which only emits samplers when a main texture exists. `GetTexture` on a shader without `_BumpMap` returns null with a warning, so that case degrades to no normal map and is tolerable.

Edge cases to keep in mind are meshes without normals or UVs. Those arrays can be empty while `vertexCount` is nonzero, so indexing would throw. That concern is separate from this change and should get its own look. Large or tiny values will still use the default "G" format, which can produce exponent notation like "1E-05". COLLADA float parsers generally accept that.

A test should force a comma-decimal culture such as de-DE, export a simple mesh and assert that the float arrays contain no commas and parse back to the original values. It should also export a mesh with a known triangle count and check that the `triangles` `count` attribute equals the index length divided by three.